The guided-tour message for creating a compare/migration project links to the wrong help topic. Its help link needs to point to the project setup documentation, so users who follow it land on the page that explains setting up a project.

AddHowToCreateCompareProjectMessage builds urlToHelp by calling ToolkitHelper.GetUrlForHelp with the topic key "bsmToolkit_migrationProjects" and an anchor of "#task_" plus the Action argument. It then puts that URL into a guided-tour paragraph. The topic key is the part that is wrong. The anchor scheme and the message text can stay as they are, so the only fix is to pass "project_setup" as the first argument. Keeping ToolkitHelper.GetUrlForHelp is consistent with the compare page, which also builds its help links through that helper.

One thing to check is whether the project_setup page really has "#task_" anchors for every Action value this method is called with. If it does not, the link will open the page but not scroll to the intended section. I should also check whether any other caller still uses the old topic key. A test should assert that the generated div contains a URL for project_setup ending in "#task_" plus the Action.